In the frequency and angle checks, the detector writes last-seen values (frequency, deviation, angle difference) and a NaN streak count into the status as it goes. We want these checks to update only what the detection decision needs.

Right now the frequency loop takes each sample's difference from the reference. On NaN it increments status.ConsecutiveNaNCount and skips the sample. On a valid sample it resets that count and stores LastFrequency and LastDeviation before computing ExceedingLimit. The angle path likewise stores LastAngleDifference next to enqueueing into AngleComparison. These values are probably there for display or debugging, not for the islanding decision. The NaN count in the frequency loop may also mix with the count the angle path resets, if both use the same status, which needs a look. I want to drop these writes and compute deltaFrequency inline, so NaN samples are just skipped.

The angle path keeps its own ConsecutiveNaNCount reset, so I leave that alone. I still need to check whether anything reads LastFrequency, LastDeviation or LastAngleDifference, and whether those properties should go too. A test should confirm that NaN samples are skipped and that ExceedingLimit still follows m_deltaFrequencyThreshold.